The command handlers return their result objects with explicit casts to object when building each HttpResponse. The casts add noise and hide the real result type at every return. They should go, in this file and in the sibling handler file, without changing status codes, content type or serialized bodies.

Every exit point builds the response the same way: the request, a status code (OK, or BadRequest after a parsing failure), the result object cast to object, and "application/json". The parse-failure path fills rez.Error and rez.Status and logs before returning. The success path returns rezReceipt after a swallowed-exception block. The cast probably exists only because the constructor's body parameter is typed as object, which any reference type converts to implicitly, so dropping it should bind the same constructor.

The risk is overload resolution. If HttpResponse has another constructor whose third parameter is more specific, such as a string or byte body, the bare argument could pick it instead. I still need to check the constructor list before relying on that. The null fallback in the other file is worth checking too: its rez is a typed Unit.RezultCommand local, not a null literal, so binding follows the static type. Either way, a test should assert that status, content type and JSON body match the current output for a parse error, a success, and the unmatched-route null case.